When I change an event's notes on the Notes tab and then leave the editor, the new text is not reliably saved. What ends up in the Event record can still be the old text. Notes typed just before moving away should be kept. This also points to a wider problem: much of the event screen has no automated coverage. That includes expanding a task's parts, the open/all filters on documents, the start/pause/view buttons on a document row, adding parts, adding a task and saving notes. Regressions like this one go unnoticed until a user loses work.

The notes editor, `richEditControl4`, is bound to `Event.Notes` on `DS_Job` through a plain `DataBindings.Add("Text", DS_Job, "Event.Notes")`. Its `Leave` event is wired to `richEditControl4_Leave`, which probably writes the current Event row back to the database. With a default binding the update mode is OnValidation, so the control's text only reaches the bound row once the control validates. In WinForms focus order, validation comes after Leave. That means when the Leave handler runs and saves, the data row probably still holds the old notes, and the edit is either lost or written a step late.

I could move the save to `Validated`, or call `WriteValue` on the binding inside the handler. Both would work, but they move the save logic or add a manual step that is easy to forget elsewhere. The smallest change is to keep the handler as it is and give the binding `DataSourceUpdateMode.OnPropertyChanged`, with formatting off, as before. Every change to `Text` is then pushed into the row straight away, so by the time `Leave` fires the row already has what the user typed. One cost is that each keystroke now updates the DataRow. That is cheap, and nothing commits to the database until the existing Leave path runs.

To pin this down I want a test that drives the event screen the way a user would. The test opens event 901 with the existing helpers in this test class, adds a task through `FRM_EJob_TaskAdd` via `simpleButton17`, and switches to the notes tab via `simpleButton13`. It checks that the tab index is 2 and that the editor shows "first notes". It then sets the text to "new notes" and invokes `OnLeave` directly, which fires the real `Leave` event without depending on actual focus changes in a test run. After that it reads `Notes` from the `Event` table. Before the fix this should fail; after it, the database must hold "new notes". The same test covers adding parts: `FRM_AddParts` is answered with a quantity of 3 on task 9012, and `Event_Task_Stock` must then record 3 for part P1. Adding a task must bring the grid and the `Event_Task` count for event 901 to 4.

A second test covers the task and document rows, which currently have no coverage. It first inserts a stock row for task 9011 so that the "Parts" link has something to show. It then checks that `gridView11` has one row, that "Open" filters the documents to `Status < 8900` with one row, and that "All" clears the filter.

For the `BTN_DOC` buttons, the first (start) should set document D901 and task 9011 to 1000. The second (pause) should set the document, the task and event 901 all to 1800, which checks that the status rolls up to the event. The third (view) should switch `xtraTabControl1` to index 1 and fill `gridView3` with 4 rows.

The edge cases I care about are the ordering of binding writes and the Leave handler, and the status roll-up across all three levels after a pause. Both tests rely on the seeded data for event 901 and its tasks 9011 and 9012, so I still need to confirm that the fixture provides "first notes", a document D901 and part P1 as these tests assume.